DailyBonusManager leaks resources. Its handler stays subscribed to remote settings updates after the object is destroyed, so later updates can run on a dead instance. The web requests it makes for server time are never released either. Both should be cleaned up so that scene reloads and repeated checks stay clean.

The manager probably subscribes InitOrRemoteSettingsUpdated to RemoteSettings.Updated during startup and then calls it once directly. Nothing ever unsubscribes it. When the GameObject is destroyed, for example on a scene change, the static event keeps a reference to the dead component. The next settings refresh then runs the handler on a destroyed MonoBehaviour and may touch fields or objects that no longer exist. Adding an OnDestroy that removes the handler pairs with the subscription and is the usual Unity lifetime hook. I still need to check whether the subscription happens in Awake, Start or OnEnable. If it is OnEnable, OnDisable would be the better match.

In the request coroutine, the UnityWebRequest is used and then dropped without Dispose, which leaks native buffers on every check. I dispose it right after reading request.error and request.responseCode, and before the exception handling. Any text or data the later code needs must be read before that point, so I have to check it does not use the request afterwards. A using block is an alternative, but the current flow reads more simply with an explicit call. A test should destroy the manager, raise a settings update and confirm the handler does not run.